References to the Data.* API types such as PastOrder, PastOrderItem, IOrder and ICashRegisterInfo are written as relative names in the V10Preview1 and V10 namespaces. Inside IxteMex.Api.* these names can resolve to the wrong namespace or become ambiguous. They should resolve to the IxteMex.Api.Data types and nothing else, so that signatures stay stable whatever else enters scope.

ConvertReturnRequest takes Data.Orders.PastOrder and IEnumerable<Data.Orders.PastOrderItem>. That name is relative. C# resolves it by walking outward from IxteMex.Api.V10Preview1 and also checks using directives. So any Data namespace or type that is closer, or imported, can capture it. The same relative form shows up in the V10 explicit interface implementations, such as GetPastOrdersBySum and the AddButtonTo* callbacks, and in the V10Preview1 legacy button helpers. That points to one shared need, not a single bad line. Probably some nearby Data scope exists or is about to exist and clashes with these names.

Another option is a using alias, but an alias changes meaning depending on which file it sits in. Writing IxteMex.Api.Data.* in full at each use is explicit, and the types stay the same. A global:: prefix would work too, but the fully qualified names already match the style of the other files. Only the names change, not the types or behaviour, so no new test is needed. The build compiling cleanly, with no ambiguity, is the check. I still need to look for any remaining relative Data.* references in the files I haven't touched.